The helper that turns regex matches into embedded entities lives as a static method on the URI analyzer. The denomination and phone analyzers call into the URI analyzer's namespace just to reach it. This couples unrelated analyzers to the URI one and makes the helper hard to find. The helper should sit somewhere every analyzer can use directly, with behaviour unchanged, so each analyzer's Process reads the same way and none depends on the URI analyzer.

Today UriAnalyzer has an internal static EmbedMatches(Analyzer, AnalysisKit, Regex, Func<Match, Referent>). It fetches the analyzer's data from the kit and walks the regex matches over kit.Sofa.Text in order. It advances a single token cursor, because matches come in increasing position. It takes the first and last tokens that overlap each match, and skips the match unless the begin token starts exactly at m.Index and the end token ends exactly at the match's last char. It also skips when the factory returns null. Otherwise it registers the referent, builds a ReferentToken, records the occurrence and embeds the token. DenominationAnalyzer and PhoneAnalyzer reach it through the fully qualified Dratalix.Ner.Uri.UriAnalyzer.EmbedMatches, passing `this`.

Every caller passes itself as the analyzer, so the helper belongs on the Analyzer base class as an internal instance method that uses `this` for GetAnalyzerData. I could instead move it to a separate static utility class. That would keep the redundant analyzer parameter, though, and each call site would still name an unrelated type. I move the body verbatim: the shared cursor, the exact boundary check and the null-referent skip must stay as they are. The base file needs a using for System.Text.RegularExpressions. The URI file no longer needs `using System` once Func leaves it. The three Process methods change to this.EmbedMatches(kit, m_Regex, ...).

Tests should pin down what already holds. A match that begins or ends mid-token is not embedded, and a factory returning null embeds nothing. Tests should also check that URI, phone and denomination extraction on a sample text yield the same referents and spans as before.